When I pick one employee in the employee box of this statistics screen, some figures still do not match that employee. The package-card (套餐卡) spend total still counts every operator's records. The voucher (券) and "other" (其他) recharge lists also do not narrow to the chosen employee the way the cash and UnionPay recharge figures do. With one employee selected, every list and total here should cover only that employee's records. Choosing "全部" should still show everyone. Per-employee reconciliation at closing is wrong until these agree.

In the package-card section, the list in `ds` is built separately from the totals set `dstotalfactke`. That set comes from `dalsm.GetList` with a condition on the package-card VipCodes, the CreateTime range and CardNum<>'散客' only. It never looks at the selected employee, so the summed amounts cover all operators even when one is chosen. I'll prepend "CreateName='…' and " to that condition when `strEmpName` is not "全部", and leave it out otherwise. That value is probably read from `cmbEmpcode` with quotes doubled, as it is in the recharge handlers further down, but I still need to confirm it is in scope there. Prepending keeps the trailing "order by CreateTime desc" at the end of the string, so the clause stays valid.

In the two recharge handlers, the employee branch passes "CreateName='…'" to `dalVip.GetListForRechar`, filtering on VRQuanMoney and VRQiTaMoney. The recharge view names its operator column VRCreateName. The sibling sums for VRFactMoney and VRYinLianMoney on V_ShowVipRecharge already use it, and the matching sums in the other statistics screen are being corrected the same way. `GetListForRechar` probably reads that same view, so CreateName is the wrong column to filter on. It may even fail outright. I'll switch both to VRCreateName and leave the "全部" branches alone. I'm not adding a shared helper for the employee clause: each query keeps its own string, the fixes stay small, and they match the surrounding style.

A test should select one employee with records in the chosen date range and check three things. The package-card totals must equal only that employee's rows. The voucher and "other" recharge lists must return only rows whose VRCreateName is that employee. Choosing "全部" must return the same results as before. A name containing an apostrophe should still run, since the text is escaped before use.